The module has no handler for the "PopupChooseCity" event, so nothing shows the Choose City popup when a zip code matches several cities. Users need to pick one city from the list. When they cancel, their current city must stay unchanged.

Today ModuleController has no subscriber for "PopupChooseCity". Whoever publishes that event, probably the zip code lookup, puts the candidate cities in RootWorkItem.State("PopupInput") and reads the answer from State("PopupOutput"). Without a handler, no dialog opens and nothing is written back. I'm adding an EventSubscription handler on ThreadOption.UserInterface, because it shows a modal form. It creates a CityPopUp in a Using block so the form is disposed, binds CCityBindingSource to the input list, and calls ShowDialog.

On OK, I store CCityBindingSource.Current as the output. On Cancel, I store a new empty cCity rather than Nothing, so the caller gets an object it can check for a missing name and keep the current city. I still need to confirm that the publisher actually checks the name that way. A test should cover three cases: OK returns the selected city, Cancel returns a cCity with no name, and the input list is bound as given.